When a set command cannot find its field, the "not found" error names only the text before the last space, so a multi-word label loses its final word. The error should echo the whole argument the user typed, so they can see exactly what failed to match.

Set splits the argument at its last space into target and value up front. The lookup itself ignores that split: it walks cuts from the full length back through each earlier space, so it can match labels that contain spaces. As far as I can tell, target is used only in the final "not found" message, and value is not used at all. That message therefore guesses a single split that the search never relied on. For an argument like "Max Speed", the error reports just "Max", which points the user at the wrong thing.

The lookup tries many possible splits, so no single one is the true name. Echoing the full argument is the honest report, and it lets me drop the split, target and value. Reporting the longest cut tried comes to the same text anyway. When there is no space, the message is unchanged, because target already equalled argument. A test should check that an unknown multi-word argument appears whole in the error, and that a single-word miss still reads as before.